The personalization screen's QR code size controls have their own hard-coded numbers: a default of 180, a step of 20, and bounds of 120 and 360. These are repeated in the constructor, the clamping helpers, the min/max properties and the fallback settings. The QR code settings model is meant to own these rules. If its values change, the admin screen will keep offering and saving sizes the model does not agree with. The screen's increase, decrease, restore, range display and fallback defaults should all follow the QR settings model's own default, step and limits.

Right now PersonalizationViewModel keeps its own idea of QR sizing. The `_qrSize` field starts at 180. IncreaseQrSizeCommand and DecreaseQrSizeCommand pass +20 and -20 to ChangeQrSizeAsync. RestoreQrSizeCommand calls SetQrSizeAsync(180). QrCodeMinSize and QrCodeMaxSize return 120 and 360. Both ChangeQrSizeAsync and SetQrSizeAsync clamp to 120..360. The two places that build a fallback QrCodeSettings, the load path when `general.QrCode` is null and BuildQrSettings when `current` is null, also pass 180 as the size. That is the same handful of numbers spread over ten sites in one class.

The trouble is duplication against the type that actually owns the rule. The loaded settings go through QrCodeSettings.Validate(), so the model probably enforces its own size bounds. If the model's range or default ever moves, this view model would still let the admin step to 360 or restore to 180. It would then save a value the model corrects or rejects, and the slider range bound to QrCodeMinSize and QrCodeMaxSize would no longer match. I want one source of truth.

QrCodeSettings probably already exposes DefaultSize, SizeStep, MinSize and MaxSize, and no other file needs to change, so I confirm those members exist with the expected meanings before relying on them. The class itself hints at another route: making QrCodeMinSize and QrCodeMaxSize the single source and clamping against them. But that only moves the literals into the view model's properties and keeps the split from the model. So I point everything, including those properties, straight at the QrCodeSettings members. The decrease command negates SizeStep rather than holding a separate negative literal.

On edge cases, clamping stays in both ChangeQrSizeAsync and SetQrSizeAsync, so stepping past either bound settles exactly on MinSize or MaxSize, and restore still goes through the clamp. If DefaultSize ever fell outside MinSize..MaxSize, restore would silently clamp. That belongs to the model, but I note it. The doc comment on ChangeQrSizeAsync cites the range 120..360 and an example where 350 plus 20 gives 360. That text is only accurate while the constants keep those values, so I check them against it. The other literals in the fallback constructors, such as the position, margins, colours and caption, are not sizing and I leave them alone.

Beyond this class, views or other view models may carry their own 120/360/180/20 literals for the QR slider or preview. That still needs a look. The constructor arguments to QrCodeSettings keep their order; only the size argument changes source.

A test should pin the observable behaviour to the model. QrCodeMinSize and QrCodeMaxSize should equal QrCodeSettings.MinSize and MaxSize. RestoreQrSizeCommand should land QrCodeSize on DefaultSize. Increasing from MaxSize minus a value smaller than the step should stop at MaxSize, and decreasing near the bottom should stop at MinSize. Each step should move by exactly SizeStep when not at a bound. A load where the general settings have no QR code should yield QrCodeSize equal to DefaultSize, and building settings from a null current should carry DefaultSize too.